The recipes a player knows are not saved with the player. After a player crafts something and quits, continuing that game does not restore those known recipes. A new game can also inherit them from an earlier session, when it should start with none. Known recipes should round-trip with the rest of the player's saved state. Continuing a game should bring back exactly what that player had crafted, and starting a new game should begin with no known recipes.

PlayerDataFile already saves a lot: position, bag and belt, health, beds, equipment, deaths, kills, score and the dropped backpack position. Recipe knowledge is not among them. It sits in CraftingManager.AlreadyCraftedList, which is static and lives for the whole process. So it is never written to the .plr file. It also never gets reset when a different game loads, so it probably leaks from one game into the next. I want a knownRecipes list on the file. FromPlayer fills it with a copy of AlreadyCraftedList, inside the EntityPlayerLocal branch next to the backpack, because only the local player's crafting list is meaningful. Write and Read carry it last, as an int count followed by that many strings.

On load, the game manager has to replace AlreadyCraftedList with a copy of pdf.knownRecipes. It must do this unconditionally, not only when pdf.pos is non-zero. That way a fresh game, whose file holds the empty default list, clears whatever the last session left behind. Copying in both directions keeps the file and the static list from sharing one mutable object.

Appending at the end keeps every earlier field where it was. Files written before this field existed will hit end-of-stream when Read reaches the count, and that compatibility still needs a look. The test should record a crafted recipe, quit, and start a new game. It should assert the list is empty there, then quit, continue the older save, and assert that exactly that recipe came back.